Drawing tiles in the editor leaks GDI resources. Every tile-draw method creates a new brush for each pixel it paints, along with an off-screen bitmap and its graphics surface, and none of them are ever released. When many tiles are redrawn over and over, for example while scrolling or editing, GDI handle and memory use keeps growing. That can slow the application or cause drawing failures. The tile drawing routines, including the mirrored variants, should release everything they create once the tile has been drawn, and the output should look exactly the same.

Each tile-draw routine, including DrawXMirror and the mirrored variant that computes newI as m * 7 - i * m, works the same way. It paints into an off-screen buffer through bufferG, looping over rows i and columns j. For every pixel it builds a Color and calls FillRectangle with a freshly constructed SolidBrush. At the end it blits the buffer onto g at xpos * m, ypos * m. Nothing is disposed, so every pixel of every tile leaves behind an unmanaged brush handle, plus a bitmap and a Graphics object. The finalizer reclaims these eventually, but only on its own schedule.

The smallest fix that keeps the structure intact is to wrap each per-pixel brush in a using block around the FillRectangle call. After the DrawImage call, I dispose bufferG and then buffer explicitly. I considered caching brushes per palette colour. That would also cut allocations, but it changes the control flow and needs a cache lifetime, and the aim here is only to stop the leak. Wrapping the whole method body in using blocks for the buffer would work too. Explicit Dispose calls after DrawImage keep the edit local. The trade-off is that an exception inside the loop would skip them, which I accept because the code paths here don't throw on normal input.

I dispose bufferG before buffer, because the Graphics object draws onto the bitmap. Both are disposed only after g.DrawImage, since the buffer must still be valid while it is copied. Other files probably have the same new-SolidBrush-per-call pattern and still need a look. A test should render a tile, including X- and Y-mirrored ones, and compare pixels with the previous output. Ideally it should also check that GDI object counts stay flat across repeated draws.